The touch-button scripts wrap every HitTest call on touch.position in an explicit Vector3 cast. The cast adds noise to a check that is copied into many buttons. Those calls should read cleanly and match across all the scripts, while every button behaves exactly as it does now.

In PaintBlue, Update loops over Input.touchCount. For each touch it checks the phase, Began or Ended, and calls guiTexture.HitTest with touch.position cast to Vector3. A hit on Began paints the child body blue, bumps touchCount and swaps in PaintBlueNot. A hit on Ended restores PaintBlueTexture. The cast converts the Vector2 position to a Vector3 with z set to zero. Unity's implicit Vector2-to-Vector3 conversion does the same thing, so passing touch.position directly should compile to the same call with the same argument.

I'm dropping the cast rather than storing a converted Vector3 once per touch. A local would also change the look of every button's condition for no real gain. The same pattern sits in RestartLevelButton, MainMenuButton, LockCameraButton, ReviewCloseButton, RepairMenu, RateButton, PaintRed, PaintGreen, RepairCarDamage and probably others, so I'll edit them all alike. I need to check that HitTest has no Vector2 overload that would be picked instead. A quick device check should confirm that presses and releases inside each button still swap textures and fire their actions.